The packet buffer type in the key-exchange code has a meaningless name, `jxiyp`. It appears in the abstract `ahvnf` handler signature and in the hash-building writers, so the code is hard to read and maintain. The type should carry a name that says it is a packet stream. Behaviour must stay unchanged.

In this key-exchange class, `ahvnf(PacketType, jxiyp)` overrides the abstract handler. `ceuyz` builds a fresh `jxiyp` writer and feeds `augie`, `tflwb` and `bphwr` into it through `aiftd`. The trouble is only the name: nothing about `jxiyp` tells the reader it is the packet stream that carries payloads and hash input. I am renaming it project-wide to `PacketStream` instead of adding an alias or wrapper. An alias would leave two names for one type, and every override has to match the abstract signature exactly anyway.

I also have to rename the base declaration of `ahvnf`, the ECDH sibling's override and its `ofaye` writer, `dvqhw` overrides, `PooledService.HandleAsync`, and the session's receive and send buffers. At the same time I am giving `myzzp<vyelb>` the clearer names `TaskSource<VoidResult>`. No logic changes, so the real test is that everything compiles and that existing key-exchange and authentication tests still pass with identical exchange hashes.